The private flag that marks a node effect as triggered while the player is away from the game screen is misspelled as `triggereOutsideGame`. The same typo is repeated across the node-effect classes. It should be spelled correctly everywhere, so searching the code and reading it no longer trip over it.

In `AnnouncerNodeEffect` the flag `triggereOutsideGame` is set when the effect fires while the current state is neither `GAME_SCREEN` nor `LEVELSTART_SCREEN`. It is then cleared in `onGameStateChanged` when the state becomes `GAME_SCREEN`, and the announcement is replayed on the player. The same misspelled field exists in the camera-change, tutorial-hint, auto-run, checkpoint and story node effects. Fixing only one file would leave the spelling inconsistent and the shared pattern harder to grep for, so I rename it to `triggeredOutsideGame` in all of them together.

It is a private field, so I expect no outside references. The rename should be a pure rename with no behaviour change. The fields are private and not marked as serialized, so serialized data is probably not affected, but that is worth a quick check. A compile of the project is the main test. A behaviour test would trigger the announcer outside the game screen, switch to `GAME_SCREEN`, and assert it plays exactly once.